The plug-in's attack and dash direction locks should block a forbidden move only by telling Harmony to skip the original method, without the prefixes writing Harmony's run-original flag themselves. Toggling full-random mode must also refresh the item randomizer's pool by an unambiguous reference. This is needed so the plug-in builds and behaves correctly when driven by the new host-based job tests.

Today Prefix_DoAttack and Prefix_HeroDash take `ref bool __runOriginal`, and the doc comment says blocking sets both that flag and the return value. That is two ways of saying the same thing. The return value alone is enough: returning false skips HeroController's original. The flag is still worth reading, because the comment promises to respect an earlier prefix that has already cancelled the call. So I am changing it to a plain by-value parameter. Reading still works, but any assignment left in the bodies stops having an effect. I need to check both bodies and make sure every blocking path actually returns false rather than relying on a write to the flag. I am also updating the comment to match. In the full-random toggle, the bare `ItemRandomizer.RefreshPool()` call becomes `SilksongItemRandomizer.ItemRandomizer.RefreshPool()`. The name is probably ambiguous now that more randomizer namespaces are in reach, and qualifying it states which pool is meant.

The tests should pin down behaviour rather than signatures. After SetAttackPermissions(false, false, true), left and up attacks must print no "[Hero] attack …" line and an allowed direction must still attack. The same applies to dash directions. Start-up should still report 18 methods patched under Plugin.GUID.